The bridge that answers the interface still has the app version typed into it as literals. The "ready" reply and the locked "ready" reply both say "0.6.3-beta". The fallback update status, used when no update service is configured, says "0.6.3" and code 18. Other parts of the app report the same version, so every release means finding and fixing each copy, and a missed one shows a stale version. These replies should take their version from a single shared release description so they always match the rest of the build.

Right now the notification bridge builds its "ready" answer with AppVersion set to the literal "0.6.3-beta". It does this in two places: the normal switch branch, and the early return when the UI cannot be published, which reports owner mode and version so the lock screen can show. The "updateStatus" branch falls back to an UpdateStatus with state "unconfigured", numeric "0.6.3" and code 18 when updates is null. The same display string is also hardcoded in the Windows program's ready reply. That duplication is why versions drift between releases.

I'll point all of these at the shared ReleaseBuild063.ProductReleaseInfo. The display version goes to both "ready" sites, and NumericVersion and VersionCode go to the fallback UpdateStatus. The Windows program's ready reply gets the same DisplayVersion, so the two bridges cannot disagree. I could pull a local constant into this class instead, but that only moves the duplication. A single release type serves both this bridge and the update fallback. Related cleanups in the same spirit replace the alarm hold delay of 5000 with AlarmHoldCoordinator.HoldMilliseconds and the voice maxBytes with WindowsVoiceFiles.MaxDraftBytes. The rest of each reply stays as it is: Owner, Crypto, State, Update, the Locked object and the remaining UpdateStatus arguments.

I need to confirm the release info values really are "0.6.3-beta", "0.6.3" and 18, so nothing visible changes. I also need to check the fallback UpdateStatus constructor takes those types. A test should call "ready" both unlocked and locked and assert AppVersion equals DisplayVersion. It should call "updateStatus" with no update service and check the numeric version and code against the shared info. It should also check that the Windows ready reply reports the same string.